The autosave timer does not follow the Auto save setting of the project that is open. When the program starts with auto save on and the user then opens or creates a project whose Auto save is off, snapshots keep being written, and "automatically saved" messages keep appearing. The reverse case has the same problem. The timer only reacts when the project settings dialog is applied. Autosave should always match the open project: on when it is on, off when it is off. This should hold right after Open and New, and when user preferences change, a new setting should only take effect in the next new project.

Right now the autosave timer is restarted from the settings view model's apply path, and only when AutoSaveEnabled is true. Open and New never touch it, so whatever state the timer was in at startup carries on into the loaded project. SaveAutoSaveSnapshot skips a tick only when ActiveState.Deserializing or ActiveState.Importing is set. It never checks ProjectSettings.Instance.AutoSaveEnabled. So a project read from disk with Auto save off still gets snapshots as soon as NeedToSave becomes true.

I'll take the restart-or-stop decision out of the apply handler and put it in a public static method on the view model. It restarts autosave with the open project's interval when ProjectSettings.Instance.AutoSaveEnabled is on, and stops it otherwise. The apply handler calls it only when it is not applying user preferences, because a preference should affect the next new project and not the open one. The Open command calls the method after the project is read and added to recent projects. The New command calls it after ProjectHelper.ClearAll. I could instead rely on those call sites alone, but the timer could still fire in a gap, for example between reading settings and reaching the restart. For that reason SaveAutoSaveSnapshot also returns early when the open project's Auto save is off. That guard is cheap and covers anything that starts the timer without going through the new method.

Edge cases: applying user preferences with auto save on should not restart the timer for a project that has it off. DeleteOldAutoSaveSnapshots should still run on every apply as before. The Open call happens only on the success branch. Whether a failed open leaves the timer in a sensible state still needs a look.

The test should reproduce the reported scenario. It starts autosave with auto save on, a one-second interval and reporting enabled. Then it turns the setting off, saves and reopens the project through the same path File > Open uses, sets NeedToSave, and pumps the dispatcher for about two and a half seconds so the timer gets two ticks. It then asserts that no message containing "automatically saved" reaches MessageCenter. To reuse the existing round trip, I'll split saveAndOpen into a save helper that returns the stream and an open helper that reads it. StopAutoSave goes in a finally block so the timer does not leak into other tests.